Several recent additions should be rolled back to the earlier, simpler behaviour:
- The shared shortcut-label helper in AppShortcuts, which menus currently use for their shortcut text.
- The Recortar/Copiar/Colar items and their separator in the query editor's right-click menu.
- The "Filtrar:" box in the execution history window.
- The extra per-user install folders that AI agent detection searches in addition to PATH.

After the rollback, menus should still show the same shortcut text. The history window should list every entry, newest first. Agent detection should look only at PATH.

Right now the main menu builds several items with text from AppShortcuts.Label, passing the matching AppShortcut value. These are "Nova aba", "Somar coluna da grade" and the tools entries for the palette, tables, procedures, functions and triggers. Label is a switch that returns strings such as "Ctrl+T", "F6" and "Ctrl+Shift+P". Its doc comment says it serves both menus and the command palette. I am taking Label out of AppShortcuts, so every call site has to change. In the menu I will write the literal text that Label returns today, so what users see stays exactly the same.

The obvious alternative is to keep Label and drop only the other pieces. The request is to return to the earlier, simpler form, and Label has no other job. The cost is that the menu strings and the key mapping in AppShortcuts can now drift apart, because nothing ties "Ctrl+Shift+G" in the menu to the Keys.Control | Keys.Shift | Keys.G case that yields ListTriggers. I accept that, but I will check each literal against the mapping while editing. Because the doc comment mentions the command palette, I also need to search for any other caller of Label, probably in the palette code. That caller must get literals too, or the build breaks.

The editor context menu now ends with a separator and three items, Recortar, Copiar and Colar. They call Clipboard directly on tab.Editor.SelectedText. An Opening handler turns cut and copy on or off depending on whether there is a selection. I am removing all of that, including the Opening handler, because it only exists to manage those two items. The menu goes back to ending at "Histórico de edição..." before being assigned to tab.Editor.ContextMenuStrip. The keyboard shortcuts are probably handled by the editor control itself, but I should confirm that Ctrl+X/C/V still work in the editor once the menu items are gone.

In HistoryForm I am removing the _filter TextBox, the TableLayoutPanel that holds it, its TextChanged hook and the theming loop that covered it. Only _list gets the list colours. Fill then runs only once, from the constructor, so it no longer needs _list.Items.Clear(). The branch that cleared the preview when the list was empty can also go, because the preview starts empty and nothing else can empty the list afterwards. One edge case needs a check: with zero entries, no row is selected and the preview stays blank, which is acceptable.

In AiAgents.FindCommand I am going back to splitting PATH only. That means dropping the home-based ".local/bin" and ".claude/local" folders and the Windows AppData "npm" folder, and removing the ToList call that only existed to append to the list. The extension list and the blank-entry filter stay as they are. The Detect doc comment should say PATH only. An agent installed outside PATH will then not be detected, and that is the intended result of this rollback.

For tests, I would check that each menu item's ShortcutKeyDisplayString matches the key combination the AppShortcuts mapping gives for the same action. I would also check that HistoryForm lists every entry, most recent first, with the first row selected when there are entries. For FindCommand, a test should find a command present in a temporary PATH directory and miss one placed only under the user profile's ".local/bin". Finally, a build check should confirm that no call to Label remains anywhere.